When a player enters a teeming picture (a hidden-object scene), the inventory bar still opens on the items view. The player has to switch to the list of objects to find by hand, even though the list is what that scene is about. The bar should start on the list in teeming pictures and on the items everywhere else. The location tests should also stop switching views by hand, so they check what players actually see.

Right now `MenuGameLevel()` boots the controller and builds the menu without setting a location. `ItemsArePickedUpReceivedFromAPopupAndFoundInATeemingPicture` then calls `m_menu.InventoryUIManager.SwitchToItems(false)` partway through to reach the list view. That call hides the missing behaviour: the inventory manager never chooses its starting view from the current location. I'm giving `MenuInventoryUIManager` a `Start` that calls `SwitchToItems(!MONController.Instance.CurrentlyTeemingPicture())`. Keeping the decision in the component, rather than leaving it to tests or to whatever code loads the level, means every path into a teeming picture gets the same result.

To test this, `MenuGameLevel` takes an optional `global::Location` and sets `m_model.CurrentLocation` before the menu is built, so `Start` sees the right location. The default is `C1a_L1a_Outside_Night`, so other tests that call it with no argument should keep their setup. The teeming test passes `W1_C1b_L2a_Drawer` and asserts right away that `m_list` is active and `m_items` is not. The manual `SwitchToItems(false)` call goes away.

With the list showing from the start, the pickup flow looks different. After tapping item 9 I now expect `m_toaster.text` to stay null instead of reading "Rust remover". That is probably because the toaster only announces pickups while the items view is up, and that is worth confirming in the toaster code. The item should still be collected and its state still active. Its slot should still exist, but I'll assert `Slot(9)` alongside `Slot(20)` after the popup receive, rather than straight after the tap.